The permission helper in the business utilities no longer matches the permission enum. The enum now uses SharePoint's own member names, such as ViewListItems, CancelCheckout, ViewFormPages, ApplyThemeAndBorder and ManageSubwebs. The helper still refers to the old names (ViewItems, OverrideListBehaviors, CreateSubsites and others), so it does not build. The helper should work against the current enum. Every permission must keep exactly the display name, group, description and sort order it shows users today, so screens and sorting stay as they are.

The helper drives everything from PermissionTypesEnum. A static dictionary, _groupForPermission, maps each value to a group constant: ListPermissionsGroup, PersonalPermissionsGroup or SitePermissionsGroup. Three switch methods then give each value a display name, a description and a sort order. getBasePermissions builds the result list from these lookups and keeps the input order. Per its comment, a value that no lookup knows still yields an entry, with an empty name, group and description and order -1.

The enum declares ViewListItems = 1, AddListItems, EditListItems, DeleteListItems and the other SharePoint-style names. The helper still uses ViewItems, AddItems, EditItems, DeleteItems, OverrideListBehaviors, ViewApplicationPages, ApplyThemesAndBorder and CreateSubsites. None of those exist, so every reference is a compile error. The fix is purely a rename on the helper side. ViewItems becomes ViewListItems, and the same for Add, Edit and Delete. OverrideListBehaviors becomes CancelCheckout, ViewApplicationPages becomes ViewFormPages, ApplyThemesAndBorder becomes ApplyThemeAndBorder, and CreateSubsites becomes ManageSubwebs. The rename applies in the dictionary and in all three switches. The user-facing text stays put on purpose. CancelCheckout still reads "Override List Behaviors", ViewFormPages reads "View Application Pages", ApplyThemeAndBorder reads "Apply Themes and Border", and ManageSubwebs reads "Create Subsites". The descriptions and orders are unchanged too: ViewListItems stays at 5, CancelCheckout at 1, ViewFormPages at 11, ApplyThemeAndBorder at 17 and ManageSubwebs at 14. The example in the getBasePermissions comment also has to name ViewListItems.

The code offers one alternative: put the old names back in the enum as aliases, for example ViewItems = ViewListItems. I'm rejecting that. Two members with the same value would turn each pair of case labels into a duplicate-label compile error. They would also make the dictionary initializer throw on a duplicate key when the type loads. The enum follows SharePoint naming now, and the helper should follow it too rather than keep a second vocabulary alive.

The enum also gained members the helper doesn't mention. EmptyMask is 0, FullMask is 0x7FFFFFFFFFFFFFFF, and ViewAllContent and ListFullMask come after ViewItemsRequiresOpen. The enum is now backed by long. Switching on the enum and using it as a dictionary key are unaffected by the underlying type. The new members simply fall through every lookup, so getBasePermissions gives them the documented empty entry with order -1. The enum's comment says they are masks rather than single permissions, so I'm not inventing names or orders for them here. Whether callers ever pass them to this helper probably still needs a look. Because EmptyMask is 0 and ViewListItems stays explicitly at 1, the existing members keep their numbers.

Other callers of the old member names elsewhere in the solution would break the same way. I need to search the whole project for ViewItems, OverrideListBehaviors, CreateSubsites and the rest, and rename those references too.

A test should pin down, for each renamed member, the exact name, group, description and order. For example, ViewListItems should give "View Items" in "List Permissions" with order 5, and CancelCheckout should give "Override List Behaviors" with order 1. It should also check that getBasePermissions keeps input order and duplicates. Finally, it should check that a mask value such as FullMask gets the documented empty entry with order -1.